The queue reports the average and the longest wait of the cars it releases, but its wait spread figure (SigmaAttesa) is never filled in, so it stays at its default however uneven the waits are. It should give the variance of the waits over every car the queue has released so far, so that a run's statistics show how much individual waits vary.

Today Togli takes the wait of the car at the head as the current Timer minus its InputTime. It bumps the static counter i, adds the wait to the static dblSommaAttese, sets AttesaMediaCoda to the running mean and updates MaxAttesaCoda. Nothing ever writes SigmaAttesaCoda, which is probably the field behind SigmaAttesa. Because these statics live per instance, the simplest fit is one more static, a running sum of squared waits. The variance is then that sum divided by i minus the square of AttesaMediaCoda: the mean of the squares minus the square of the mean. Waits of 2 and 4 seconds give 1. This needs no list of past waits and no second pass. It is the population variance, which matches what the comment calls sigma quadro, not a standard deviation. No square root is taken. Rounding could leave a tiny negative value when every wait is the same, which I accept.

I also write Timer as DateAndTime.Timer in both clsAuto's Entra and Togli. Code that also imports Windows Forms, where Timer is a component class, can then probably not take the bare name the wrong way. A test should add three cars some time apart, then take all of them out in a row. It should check that they come out in order, and that MaxAttesa, AttesaMedia and SigmaAttesa match the arrival times within a tolerance that covers the time spent removing them. For a variance to be clearly non-zero, the arrivals must be well spread.